The business-object serialization helpers no longer build against the current shared definitions. Attribute types, CRUD flags and exception codes have been reorganized, and the GZip decompression entry point now expects a caller-supplied buffer. Separately, every failure in Serializar and Deserializar is reported to WCF clients as a database exception. That misleads whoever reads the fault. Please bring this file in line with the current definitions so it compiles again. Serialization failures and deserialization failures should each report their own exception code. Round-tripping packages and building primary-key update clauses should keep working as before.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. That only works if it is a namespace. The rest of the project is moving to `using static` on it, so DatabaseTableATR is a type whose nested members (DatabaseColumnAttribute, CRUD, ColumnDomain) are brought in statically. There is also an import of Drarara.Base.BusinessObject, singular, that nothing here appears to need. I drop it rather than keep a reference the build has to resolve.

The exception codes are the visible bug. Every catch in both Serializar overloads, including the OutOfMemoryException paths, wraps the error in BusinessExcepcion.ExcepcionBaseDatos. Both Deserializar overloads do the same. A client that branches on the code sees a database problem when the real cause was a formatter or compression failure. The enumeration now has separate ExcepcionSerializacion and ExcepcionDeserializacion members; the old Deserializacion code is being renamed elsewhere too. I map the Serializar catches to the first and the Deserializar catches to the second. The message text stays as it is, including the "excede la capacidad del equipo" wording for out-of-memory and the appended exception in the Deserializar messages.

The harder part is GZip.IniciarDesCompresion, which now takes its output array by ref instead of out. The caller must therefore hand it a correctly sized array. The first Deserializar already allocates buffer from (int)paquete[0], so I seed bzipBytes with that buffer. The second overload currently sizes its array to the compressed length, which is wrong for a decompression target. I could let the compressor grow the array itself, but the ref contract suggests the callee expects the size up front. A gzip stream carries the uncompressed length in its last four bytes, and buffer holds exactly those compressed bytes here. So I read it with BitConverter.ToInt32(buffer, buffer.Length - 4).

That choice has edges. The trailer stores the length modulo 2^32, so very large payloads would be mis-sized, though such payloads would already hit the out-of-memory path. BitConverter follows machine endianness while the gzip trailer is little-endian; on the usual targets these match, but it is an assumption worth noting. A package shorter than four bytes makes BitConverter throw. That lands in the general catch and surfaces as a deserialization fault, which is the right classification. I should also check that IniciarDesCompresion really fills the supplied array and does not replace it with a smaller one, since the code then assigns buffer = bzipBytes.

In the primary-key clause builder, the check `(atr.CRUD & CRUD.Update) == CRUD.Update` no longer fits. The attribute's CRUD property is now an int; other attribute usages cast with (int)CRUD.Update. With the static import, the update flag is available as Actualizar, probably an int constant on DatabaseTableATR, so I compare against that. Semantics stay the same: only key columns flagged for update contribute "column=" fragments. Other files need the same import change, the renamed exception members (ExcepcionUltimoRenglon, for example), and the cast CRUD values on attributes. Callers of IniciarDesCompresion outside this file still need a look.

Tests should round-trip an object through Serializar and both Deserializar overloads and compare field values. They should feed a truncated or non-gzip base64 string and assert the fault carries ExcepcionDeserializacion, not ExcepcionBaseDatos. They should force a serialization failure, for example with a non-serializable member, and assert ExcepcionSerializacion. Finally, they should build the update key string for a business object with a primary-key column marked for update and one that is not, and confirm only the first appears.